Several doc comments and code comments in the server code read wrongly. The word "number" has been replaced by "maxAuthenticationAttempts", and "text" has been replaced by "banner", in places unrelated to those terms. Examples are "port maxAuthenticationAttempts" and "convert banner in Shell Channel". These should read naturally again, because the generated API documentation and the comments currently mislead readers.

In this file, the setter for the SFTP send queue limit explains its check (values below -1 are rejected) with a comment about "every negative maxAuthenticationAttempts". The ShellEncoding and SftpEncoding summaries say they convert "banner" in the channel, but the properties cover all shell data, and SFTP names and status messages. The cause is probably an over-broad rename of the words "number" and "text". I restore "number" and "text" only where the wording clearly means the generic word. I leave real uses alone, such as the SetBanner banner field and a parameter actually named maxAuthenticationAttempts.

The same damage runs through other files. Count properties, BytesTransferred, port and session number docs, the sequence number comments, the Banner text in CreateAuthentication and the SetBanner summary all need the same fix, so I correct each one in place. These changes touch comments and XML docs only. The range check, its exception and the encoding accessors keep their behavior, so no test is needed. I will search the whole project for any leftover misplaced occurrences.